Several test classes each carry their own private copy of the same fake Evtero platform and window: a platform with no device whose window runs one update-then-render frame when a test asks for it. The copies have already drifted in small ways, and every new test that needs a frame loop has to paste them again. The test suite should have one shared fake that every test uses.

In TouchHookTests right now, two private nested classes sit next to the test's own NoSplash. FrameWindow implements IWindow, and its Frame() raises UpdateFrame and then RenderFrame. TestPlatform implements IPlatform, returns that window, returns false for IsDisposed, and returns null for everything else. The same pair appears in TickableObjectTests, GameTests, CheatAreaTests and SceneObjectTests, with small differences between copies: some declare the FrameWindow field readonly and some don't, and the order of members varies. I am moving them into one internal TestPlatform and one internal FrameWindow in the Renvatra.Tests namespace. Since Renvatra.Tests.Shared sits inside that namespace, the tests here keep using the same names with no qualification. I'm keeping them as plain classes and not adding a base test class, because the tests share nothing else and several already have their own constructors, like the one here that resets ContextMarshaller.Disabled.

In the shared version the events start out with empty handlers. That way, calling Frame() before a game subscribes does nothing instead of throwing a NullReferenceException. In this file, removing the nested classes leaves System, Evtero.Graphics and Evtero.Threading unused, so those usings come out. Evtero.Input stays, and so do the other usings. The other test files need the same cleanup. Whatever the test now does with FrameWindow.Frame() should keep passing unchanged, and that is the real check that the shared fake behaves like the old copies did.